The header and footer formatting in the document editor does not behave as users expect. When I type a header and then use the header/footer format settings to make the first-page header bold at a larger size, the formatting should cover the whole header, including text away from the caret. Undo and redo also need to step back and forth through both text edits and formatting changes, such as bolding a word, one action at a time. Both need to hold up reliably and be pinned down by tests.

Two behaviours in the document window need checking and test coverage. The first is that the format command reached through itmHeaderFooterFormat, after the header text is entered through itmHeader, formats the entire chosen header. The handler probably applies bold and font size only to whatever is selected inside the header, which at that point is likely just the caret position. That would leave earlier or later text unchanged. I want to read that handler and, if needed, have it select the full content of the header or footer picked in cboHeaderFooter before applying chkBold and numFontSize, rather than setting something that only affects new typing.

The second is undo and redo. itmUndo and itmRedo have to work off the TextControl's own history so that a formatting change counts as its own step, separate from a text insertion. I still need to look at how those menu items are wired now, in case one of them runs on a stale or different control.

The tests should pin down observable results. For the header, I enter "Chapter heading", choose FirstPageHeader with bold and size 16, then fetch that header through HeadersAndFooters.GetItem. I select from offset 8 with a length of Integer.MaxValue so the selection runs to the end, and check that the text is "heading", bold is True and the size is 16. That shows the formatting reached text away from the start of the header. For undo, I bold "world" in "Hello world" and then append " again". The first undo should drop the appended text but keep the bold. The second should remove the bold. Two redos should bring back "Hello world again" with "world" bold. Each check reselects offsets 6 to 11 so that the bold state is read from the same word every time.